The contracts (Ugovori) data class has three reliability problems. Creating a contract can return the wrong row: the first row in the table when the max-Id lookup fails, or a row someone else inserted at the same moment. Reading the contract list turns any database error, not only "table does not exist", into an empty list, which hides real failures from callers. The one-time check that creates the UgovorFakture table can run on two threads at once, so both may try to create it. Create should return exactly the inserted row, unexpected read errors should surface, and the table check should run only once.

Right now `Create` reads `max(Id)` from Ugovori before the insert and then returns the first row with `Id > maxId`. If that max query throws, the catch sets `maxId` to 0, so the follow-up select matches any row in a non-empty table and returns whatever comes first. Even when the max query works, a concurrent insert from another connection can land between the two reads, and `QueryFirstOrDefault` may return that row instead of ours. The doc comment describes this approach, so it has to change with the code.

I want the identity the insert itself produced. The class talks to both an OleDb (Jet/Access) backend and SQL Server, judging by the separate `OleDbException` and `SqlException` handling. `SCOPE_IDENTITY()` would be tighter on SQL Server, but Jet does not support it, while `SELECT @@IDENTITY` works on both as long as it runs on the same connection right after the insert, and `conn` is the same object here. On SQL Server, `@@IDENTITY` can pick up an identity produced by a trigger. That is worth a look if Ugovori ever gets insert triggers. I then select `where Id = @id`. The `maxId` query becomes unused, but I leave it and only correct its comment, so this change stays narrow.

In the list-reading method, only the first error's state is inspected. On OleDb, anything that is not the first "3078" (table missing) falls through to `break`, and the method returns an empty list. So a syntax error or a locked file looks like "no contracts". I add a rethrow when the state is not "3078". A second 3078 after the table was already created still breaks out to the empty list, as before. The SqlException branch presumably has a matching condition for error 208 guarded by a flag. I rethrow when the first SqlError's Number is not 208, so again only a repeated missing-table error reaches `break`. The comments about falling through to an empty list need updating to match.

For the UgovorFakture check, the lock on `_provjerenaUgovorFakture` is taken once for the `Contains` test and again for the `Add`, with the probe and possible CREATE TABLE/CREATE INDEX in between unlocked. Two threads can both see the key missing, both fail the probe, and both try to create the table, and the second one throws. Holding one lock across the check, probe, creation and `Add` closes that gap. The cost is serialising database calls under the lock, but that happens only until each connection string is recorded, so I accept it. If creation throws, the `Add` is skipped and the lock is released normally, so the next caller retries.

Tests should pin down several cases:
- `Create` returns the row with the newly assigned Id both on a table with existing rows and right after the table is first created.
- The read method still creates a missing table and returns an empty list.
- A non-missing-table error now propagates instead of producing an empty list.
- Parallel first calls to the UgovorFakture check create the table once without an exception.